When the environment settings file loads, the test flags it contains are dropped. The app swaps the loaded TestConfiguration for the container's instance that the console logger already holds, but nothing from the file is carried over. Flags set in the environment file should take effect and reach the logger. A trace file limit that was set earlier on the shared instance must not be shortened by an earlier date coming from the file.

Right now, after LoadAndSetupEnvironmentSettingsAsync, the code resolves TestConfiguration from the container and assigns it to CurrentEnvironmentSettings.TestConfiguration. That keeps the same object the console logger received in RegisterLogging, which is the point. But the instance that was deserialized from the file is thrown away, so every flag in the file is lost. I can't just keep the loaded instance either, because the logger would then be watching a different object. So I copy the loaded values onto the container instance and then assign that instance as before. The simplest generic copy is to serialize the loaded configuration with Json.NET and run PopulateObject into the resolved instance. That handles every property without my listing them, so it also covers properties added later. It needs the Newtonsoft.Json using.

EnableTraceFileUntil needs special care. Something earlier may already have extended it on the shared instance, and an older date from the file would shorten it. I capture the value before populating and restore it if it was later than what the file provides. A null or missing TestConfiguration in the loaded settings probably serializes to "null". Whether PopulateObject accepts that still needs a check. Tests should pin down three things: file flags reach the logger's instance, the object identity is preserved, and the later of the two trace-until dates wins.